In the single-control splitter slew panel, entering a custom value overwrites the slew resolution instead of being stored as its own property. Whichever control changed last wins, so the chosen resolution gets clobbered. The custom value should persist under its own name and leave the resolution untouched.

In the property-changed handler, a change to Gain_Resolution pushes a PluginProperty named Slew_Resolution carrying the view model's Gain_Resolution. A change to CustomVal pushes a PluginProperty also named Slew_Resolution, but carrying CustomVal. The two inputs therefore race for one stored slot. The comment above the Gain_Resolution branch even describes this as "whichever changed last is what the panel keeps", so the current behaviour is documented rather than fixed. The fix is to report CustomVal under the name CustomVal. Resolution keeps going to Slew_Resolution as before. That comment then becomes wrong, so it goes too.

The load side that restores properties by name probably needs a look. Something has to map a stored CustomVal back onto the view model, or the value will save but never come back. A test should change the resolution and then the custom value. It should check that the updated properties carry Slew_Resolution with the resolution value and CustomVal with the custom value. Neither should overwrite the other.